When a block is copied from the screen into the device words, the first segment point (from register 174) is taken from link labels instead of the Segments table. Its value is therefore wrong or lost. Segment point 1 should come from the table like every other point.

The loop walks byte offsets from (adresse_debut - 22) * 2. Any offset below 312 goes to the LinkLabel whose name is that index, through Recherche_control. Offsets 312 to 1103 come from Segments. Register 174 is offset (174 - 22) * 2 = 304, so bytes 304 to 311 belong to segment point 1. They still go down the LinkLabel branch, where labels named "304" to "311" probably do not exist or hold something else. The fix is to move the boundary to 304, both in the test and in the comment. Then the Segments branch picks those bytes up.

I need to check that the Segments branch indexes from 304. If it subtracts 312, every point would shift. I also need to check that nothing else hard-codes 312. A test should write a known value for segment point 1, send or save it, and read register 174 back.